Scheduling a task named "WalmartFeedAndItemStatus" currently fails, because the worker registry does not recognise that name. Sent Walmart feeds (for example price feeds) therefore never get their results recorded, and failed items are never retried. The task should be runnable like the other Walmart tasks.

The registry in SyteFen.BLL maps task names to worker types through _mapping. WalmartGetOrders and WalmartTrackingUpdates are registered there. The entry for WalmartFeedAndItemStatus is still commented out with "pending", so asking for that name cannot resolve to a worker. The class is probably ready now, so the fix is to enable that one mapping, using the same form as its neighbours. I am leaving the other pending entries alone: WalmartListingUpdates, WalmartProcessReports and the Sears and Newegg ones.

A test should create the worker by name with WalmartSalesChannelId 1. The setup is a submitted price feed from an hour ago whose items 5001 and 5002 failed. The test should then assert four things. The task completes with no errors. The feed row reads "PROCESSED 3 1 2 0". Both errors are recorded. Item 5001's timeout is retried with exactly one PUT to the price endpoint at 23.49. Item 5002 gets no retry.